A hero that is walking to a point the player picked does not react when an enemy reaches melee range or hits it in melee. It keeps walking and takes hits without fighting back. It should stop and engage the melee attacker, as it does when idle.

In the Battle setup, the hero FSM's "MoveToPoint" state runs HeroMoveToPoint and has no transitions. So an "EnemyInMelee" or "MeleeAttacked" event sent while the hero is moving is dropped, and the hero carries on walking. The "Idle" state, built on the patrol action, is the one that knows how to meet enemies. UnitIdleState checks for a melee enemy on entry and then one in sight. With the adjusted idle base it now returns after handling the melee enemy so it stays to fight. It also no longer skips the sight check while the FSM is switching state.

The simplest fix is to route both events from "MoveToPoint" to "Idle" and let the idle logic do the engaging. Handling melee inside HeroMoveToPoint would duplicate code that already exists. A test should give a moving hero a melee event and check that it ends up in "Idle", fighting, not still in "MoveToPoint".